In a task's written INP file, the element groups of some element types name a material id that no material definition in the same file writes, so the calculator cannot resolve their material. This matters for 3D beam types, point spring types and interface types. A point spring type should also be creatable from the shipped Spring material, and an interface type from the shipped Interface material, with that material writing a usable 3D definition. Every element group in the INP should point at a material that the file actually defines, so such models run as built in the studio.

The INP writing tests in this class build one model through the script command. That model is a 2D square surface: it switches the project to Atena2D, uses a CC3DNonLinCementitious2 material from the General generator, and gives the surface a "Young concrete" proxy type. This covers the construction process output and the batch file. It cannot cover beams, point springs or interfaces, which need a solid and 3D geometry. So the case where an element group names a material id with no matching definition has never been exercised.

I think the mismatch comes from how a material picks its INP id. The interface test reads the id through GetInpId with the geometry's idealisation, so a material can write under a different id for each idealisation. If a group asks for the id under one idealisation while the definition is written under another, or if a type's group names a material that is never collected for output, the ids stop matching. I still need to check which of these applies to each of the three types. The fix itself belongs in the writer and material code, not here.

I'll turn the shared model into a 3D one. I'll draw the base rectangle with 3D coordinates, extrude it along Z with translate so that it becomes solid 1 with points 1 to 4 at its base, and use an Elastic material from the Main generator. modelScript will take the element type lines as a parameter, with "Young concrete" as the default. That default now needs an elementGeometryChange to Geometry3D and is assigned to solids = [1] instead of the surface. The existing construction-process test defines "Hardened concrete" as the second proxy type, so it gets the same geometry change. Otherwise it would stay on a geometry that no longer suits the model, and the base type's setter might not pick it as AnotherElementType. I'll keep one parameterised builder rather than a second model script, so all tests share the same geometry and task setup.

I'll add three new tests. The first is for a 3D beam type assigned to solid 1, which sets the solid's beam vectors from the type's local axes. It finds every "ELEMENT GROUP ID … NAME "Beam" … MATERIAL n" in the output and expects exactly one distinct n. A beam can produce several groups, and each must use the type's one material. The test then requires "MATERIAL ID n NAME "Concrete"" in the same file. The second uses the shipped Spring material for a SpringPointType at point 1, set as Material1 the way the spring type dialog records it. It first checks that exactly one SpringMaterial exists, because the spring type menu refuses to work without one. It then requires the group's id to appear as "MATERIAL ID n NAME "Spring"", followed by a newline and TYPE "CCSpringMaterial". That also pins down the exact layout of the header.

The interface test does not run the whole writer. It creates the Interface material and an Interface3D type, and requires that exactly one interface type and one InterfaceMaterial exist. Then it sets ActiveState.TemplatedObject to the material and Idealisation to THREE_D, as the writer does for a 3D interface material. It checks that InpString writes the id that GetInpId returns for the joint geometry's idealisation, with TYPE "CC3DInterface", and includes a KNN stiffness.

I'll match the text with regular expressions rather than comparing objects, because the calculator only ever reads that text. I also need a look at whether ActiveState set by the interface test could leak into the other tests, and whether the test initialisation resets it.